Editor requests sent over the serial line are not dependable when a file needs several frames, or when two requests with the same order arrive together. Each should report SUCCESS, and the card should end up with exactly the file's bytes. The reply parser must also keep a frame intact when its data holds the head byte and version, or when a stray head byte comes before it. Tests should cover both.

Today the serial send routine in LedCommSerialPort closes the port and then always returns false, even when every sent frame got its reply. So a multi-frame editor request over the serial line probably never reports success. The finalizer calls Close, which acts on the static sp that other instances may share, so a collected object can shut a port still in use. The device search also assigns a fresh RS232 object to rs232_obj without checking, which can replace the port under a serial request that is still running. The fix is to return whether SendDataList.Count equals reciveDataList.Count, to have the finalizer close only the port the instance opened itself, and to keep rs232_obj while it is set.

In the serial test, after the password step, I write a 2500-byte temp file with non-trivial contents. I send it twice with cmd 0x04, mode comport and order 9 through IpcTests.Editor, which must become internal so this test can call it. The test expects exactly two "order 9 cmd 0x04 LED-C16: SUCCESS" lines and card.FileData equal to the content, then runs the find-device click to check the search still works. In the feed test I build Reply(49, 40) with 0x79 and 49 at offsets 20 and 21. It must come back as one unchanged frame, both alone and after a stray leading 0x79 byte.